The managed wrapper classes for openings (OpeningBase, OpenFiller and the door display-properties classes) are cluttered with casts that do nothing. Examples are (Double) on values that are already doubles, a cast of an RXClass to RXClass, and double casts through object. They make the generated-style code harder to read and review. Tidy them away without changing any behaviour.

In OpeningBase, the Width, Height and Rise setters pass value to setWidth, setHeight and setRise wrapped in a (Double) cast. The properties are probably already typed as Double, so the cast is a no-op. The same holds for setOpenPercent and setLeafWidth in OpenFiller and the threshold setters in DisplayPropertiesDoorThresholdPlan. In the anchor check, anchorClass is declared as RXClass and is then compared to AnchorId.ObjectClass after being cast to Autodesk.AutoCAD.Runtime.RXClass, which is the same type. I drop all of these. The elsewhere pattern of assigning RXObject.Create's cast result to a temporary t and immediately returning it collapses into a direct return. The MuntinsBlock cast via (object) loses the intermediate object step.

The one thing to watch is that removing a cast never changes which overload or operator is picked. For the setters, the native parameter takes a double and value is a double, so overload resolution is unchanged. For the RXClass comparison, both operands stay RXClass, so whatever == resolves to stays the same. This is worth a quick check if RXClass defines its own operator. No logic changes, so no new test is really needed. Building cleanly plus the existing tests that set these dimensions and check the anchor type should confirm that nothing shifted. Other wrapper files with the same pattern probably get the same sweep.